The `Add(object o)` method calls its local type variable `t1`, which tells a reader nothing. Related helpers also mix naming styles. The names should describe what they hold and follow usual C# casing, so the code reads clearly. Behaviour must stay exactly as it is.

`Add` stores `o.GetType()` in a local named `t1`. It uses that value twice: once to check for `E2SS80.Web.Common.ResourceMessage` when `ConcatenateNested` is set, and again as the subject of the switch on `FullName`. The name `t1` hints at a `t2` that does not exist and says nothing about the value. Renaming it to `type` is a pure rename. Both uses change together, and the comparison strings, the skip branch, the `tokenCount++` path and the default case that throws all stay as they are.

I am also tidying the `HasValueFor<T>` extension in the same pass. The PascalCase local becomes camelCase, and the string check uses `typeof(string)`. That fits the same readability goal. A test should confirm that an unknown type still throws in `Add` and that a `ResourceMessage` is still skipped when `ConcatenateNested` is true.